In the order processing screen, picking a customer from the customer list (when customers are not listed city-wise) does not carry the customer's account id. Only the name, code and tax base come along. Documents, ledger entries and attachments are keyed by account id, which can differ from the code. The selected customer should expose its account id alongside its code, name and tax base, so that everything done for that customer finds the right records.

In both branches that fill the customer combo when `gblnCustomerCitywise` is False, `aryStates` names the columns `ACC_NAME`, `ACC_CODE`, `TAX_BASE` and an empty slot. The first branch loads all customers via `GetAccCustomers("%", …, "%")`. The second filters by `cmbCustType.SelectedItem.col2`. `GetAccCustomers` already returns `ACC_ID` together with `ACC_CODE`, `ACC_NAME`, `ACC_NAME_CITY` and `TAX_BASE`, so the data is there and the binding simply drops it. The fourth slot is unused, so I can bind `ACC_ID` without widening the array. My order is name, code, `ACC_ID`, then `TAX_BASE`, which leaves the first two columns the combo shows unchanged. I am not adding a fresh query or looking the id up from the code afterwards, because that would be a second round trip and would break where codes are not unique.

Putting `ACC_ID` third moves `TAX_BASE` from the third column to the fourth. Any code in the form that reads the tax base from the selected item's third column probably now gets the account id instead. I need to find those reads and repoint them, and have the code that needs the account use the new column in place of the code. `aryStates1`, the code-first layout, still lacks `ACC_ID`, and I need to check whether its users need the id too. A test should pick a customer in each branch and assert that the account id and tax base come through correctly. Ideally it uses a customer whose code differs from its id.